When the unit of length is set to Inches, the Max Range and Min Range values saved from the advanced property table come out wrong. The table shows these lengths in millimetres in that mode, so they must be converted back to inches before they are stored, or later range calculations will be off by a factor of 25.4.

Right now, when the advanced property table is applied, the code copies "Max Range" and "Min Range" from _advancePropertyTable straight into _advanceSetting.MaxRange and MinRange using Convert.ToSingle. In Inches mode the table holds the lengths as displayed, in millimetres, so the stored settings come out 25.4 times too large. Other code probably scales the stored range by 25.4 for display; buttonSetFocal_Click, for one, multiplies maxRange by 25.4 under some condition. With both steps in place, every save and reload would inflate the value again.

I'll pick a scale from _unitOfLength: 25.4 for UnitOfLength.Inches, 1 otherwise. Both values get divided by it before assignment, so the millimetre path is unchanged. A test should set Inches, enter 254 in the table and expect MaxRange to read 10. It should also check that a round trip from settings to table and back leaves the value as it was.